Two failure paths in the business-object form are handled badly today. When loading data from the database throws during a full refresh, the status bar stays stuck on "Läser in data från databasen." and the form still believes it is mid-refresh. When saving pending changes fails, the failure is silently ignored. Both should leave the UI consistent and report save failures.

In the refresh-all path I set `_isDuringRefreshAllUpdateBusinessObjectListFromDB` to true, swap the status bar text, call `UpdateBusinessObjectListFromDB`, and then restore the old text, reset `_entityListSelectedIndex` to -1 and clear the flag. If the load throws, none of the cleanup runs. The existing comment even says that the message and the flag stay set. I'll wrap only the load call in try/finally so the restore always happens. The exception still propagates, so whatever catches it upstream keeps working as before. I'm not catching it here.

In the loop that commits modified objects, the result of `CommitChangesOrNewRecord` is thrown away. That method returns an `OpStatus`, so I'll check it. On a null status or when `IsOK` is false, I'll return the string "Ändringarna gick inte att spara". That fits the method's string-return convention, and the caller probably treats a non-null string as a reason to stop. I'm returning on the first failure rather than continuing the loop, so later objects stay unsaved. I'll still check that the callers handle that message the way I expect. Tests should cover two cases: a throwing load still clears the flag and restores the status text, and a failed commit produces the message.